The Mac viewer's main window mishandles several failures. If saving the "allow without password" choice fails, the checkbox keeps showing the value the user clicked even though it was not saved. If the saved sign-in session has expired on the server, loading the computer list only shows an error, and the user stays stuck in a session that no longer works. After switching accounts, the settings page keeps showing the old account's data. The window should show the real saved state, return to sign-in when the server rejects the session, and refresh settings after a switch.

Right now `RunAccessAsync` returns a plain `Task` and catches exceptions with a filter, `when (!_lifetime.IsCancellationRequested)`. The `IsCheckedChanged` handler for `_allowCheckBox` passes the checkbox's current value to `MacMachineAccessService.SetAllowWithoutPasswordAsync` and only calls `ShowAllow` when that succeeds. On failure the status line shows the error, but the checkbox stays in the state the user clicked. There is a second problem with the filter. When the window lifetime is cancelled, the exception does not match the catch, so it escapes into an async handler. The same filtered catch appears in the access loader and in the computer-list loader.

I'll make `RunAccessAsync` return `bool`. The handler reads the requested value before the call, and on failure it calls `ShowAllow(!requested)`. That call goes through `ShowAllow`, which probably sets `_updatingAccess` while it writes the checkbox, so the reverted value should not fire a second save. That needs a check. I'm choosing this over re-reading the value from the service, because a read can fail too and adds another round trip. I'll turn every filtered catch into an unconditional catch that writes the status only when not cancelled. Exceptions during shutdown are then swallowed rather than leaking out of fire-and-forget code.

For the computer list, an `EViewApiException` with `Code == "unauthorized"` means the server has dropped the saved session. Showing "Could not load computers" leaves the user stuck, so I'll call `SignOutAsync()`, which should bring the user back to sign-in. That catch must come before the general one. Server sign-out in `MacLoginSessionService` now catches every exception. That matters here: signing out against a server that has already rejected the session may fail in ways the old type filter missed, and it must not throw out of this recovery path.

After an account switch (sign out, then sign in), the settings page still shows the old data. I'll post `_settingsPage.RefreshAsync()` to the dispatcher at `Background` priority instead of awaiting it inline. The settings page's own switch keeps the page busy until it returns, so queueing the refresh lets it run after that. Tests should cover these cases. A failed allow-save should leave the checkbox at the prior value with an error status. An unauthorized response while loading computers should end the session. An account switch should leave the settings page showing the new account.